Tests that need the server to answer with a customizer each copy the served resources into a temp folder and write customizer.json by hand. The hangar and welcome-popup tests duplicate this. Now the starter pack test should also take its campaign from a served customizer rather than setting it directly. The copy step should exist once, shared by all these tests.

GameRun already starts the game against a data path and ticks frames, but it has no way to build a data folder that carries a customizer answer. CustomizerOverridesTheRulesTheHangarUses and AWelcomePopupFromTheCustomizerOpensItsLink each walk Program.ResourcesRoot() recursively, copy every file into a fresh GUID-named temp folder, and write customizer.json beside them. The starter pack test is about to need the same thing, because the campaign should now come through login and the customizer, not SetCampaignData. I am putting one static helper in GameRun that takes the customizer JSON string and returns the copy's path, so each test can hand that path to GameRun.Start or EnterHangar.

The helper keeps the loop exactly as both tests have it: files under the root keep their relative paths, and directories are created as needed. A new GUID per call means runs never share a folder. Nothing deletes the folders, which the inline versions also never did. The two old tests should keep asserting what they did, with only their setup now coming from the helper. The starter pack test should pin down that a served campaign makes PopupStarterPack appear after landing and that the StarterPackButton timer label fills.